Controls added to or removed from the automatic movement list from another thread sometimes crash the movement loop with a "collection was modified" error, or an add or remove is silently lost. The change should make adding and removing controls reliable from any thread while the per-frame movement keeps running.

Today AddCon and DelCon spin on `_isCon` and then append to `AddMoveExecList` or `RemMoveExecList`. The frame loop raises `_isCon` just before it walks those queues, merges them into `MoveList` and clears them. The spin is only a check followed by an act. A caller can pass the `while (_isCon)` test, and the loop can then set the flag and start its `foreach`. The caller's `Add` then lands during the enumeration, which throws or lands just before `Clear()` and is dropped. Two callers adding at the same time also write to a plain list without any guard.

I'll wrap each write in a lock on the queue object it touches, and wrap each queue's merge block in the frame loop in a lock on the same list. That makes the write and the walk-and-clear mutually exclusive. I'm keeping the `_isCon` spin and flag rather than removing them or switching to a concurrent collection. That keeps the change small. The flag still narrows contention, and the locks close the gap it leaves. I'm locking the two queues separately so an add never waits on the remove queue's lock. I'll update the comment to match. A test should run many threads calling AddCon and DelCon while the loop ticks. It should assert that no exception is thrown and that every added control ends up in `MoveList` unless it was also removed.